The template editor is being reworked to build on the bare single-column grid editor. Its flow-direction lookup and its file-name box must still write into the correct grid rows: the row this editor tracks for flow direction, and its template row.

Today the search handler finds an entry in FlowDirections with FindIndex(DefinitionMatchesSearch). On a match it writes that entry's Code into column 0 of the row at FlowRowIndex. With no match it writes an empty string there. CopyTextIntoCell copies fileNameBox.Text into the row at FileNameRowIndex. Now that this editor builds on the bare EditXML constructor, it should use the row positions it records itself. I will point both handlers at flowRowIndex and templateRowIndex. I am not keeping the old capitalised names alongside them as aliases, because two names for one row could drift apart. The file-name box really fills the template row, so the new name says what the row is.

Where flowRowIndex and templateRowIndex are set still needs a look. They must be assigned before the search or TextChanged events can fire, or the writes land on row 0. Other places that use the old names probably need the same rename. A test should check three things. Typing in fileNameBox updates the template row only. A matching search puts the flow code in the flow row. A search with no match clears that cell.